The shared constants class that this view model draws on, for the loopback host, the default secure port and the meters folder header, now goes by a new name in the SDK. Code that still refers to the old name no longer builds. Every use in this view model needs to follow the rename so the project compiles again and behaves as before.

This view model reads three values from the LDConstants class. IPv4Localhost gives the host for the local helper service. DefaultSecurePort decides whether to use "https" or "http" when building the connection. MetersHeader is the top folder under which each download goes, in a subfolder named by the nickname or by "model serial". The SDK class now carries the name SlmConstants, so each of these references has to point there. The values themselves and the logic around them do not change. The protocol reference is fully qualified through SDK.LDCommonStd.Core, and I keep that qualifier. I need to confirm that SlmConstants is reachable under that namespace, which it probably is.

Other view models and utilities use the same constants, and some of them use a static import, so they need the same rename. Related renames in the SDK, such as LogType.GeneralLog and LogOutputType.LogFile, show up elsewhere; I handle them where they occur. There is no behavior to test beyond a clean build. An existing test of the https/http choice and of the download path still passing is enough.